When the stock-up quantity is in units of goods but each LPN-BOM holds several units per BOM (BOM_QTY), the stock-up logic compares and combines quantities in mismatched units. It picks the wrong LPN-BOMs or skips partial allocation. Quantities should be reconciled using the BOM quantity.

Right now the branch checks whether nowStockupQty is less than sumLpnBomQty. It then asks CommonMethod.CombinationSumMinLength to find the smallest combination of lpnBomDict values that covers nowStockupQty. The comments say the dictionary values are counted in minimum boxes, while nowStockupQty is in goods units. So when nowBomDetail.BOM_QTY is greater than 1, the comparison understates the available stock. The combination search also targets a box count that is too large. To fix it, I scale the available sum by BOM_QTY before comparing. I convert the stock-up quantity to boxes by dividing by BOM_QTY.

I round the target up with Math.Ceiling, so a partial box still counts as needing a whole box and the allocation never comes up short. This assumes BOM_QTY is a decimal/double, so the division isn't integer-truncated. I still need to check its type and what happens when BOM_QTY is zero or missing. A test should use BOM_QTY greater than 1 and a stock-up quantity that is not a multiple of it. It should then assert that the selected LPN-BOMs cover the rounded-up box count.